Paging in the sales-order query is inconsistent. Each page is always fetched with 20 rows, but the logic just before the query works with the configured page length. When that setting is not 20, pages can be cut short or look like the last page too early. Each request should use the configured page length.

Right now the call to Biz_所有业务.libOut_查询.Query_销售单 passes the page number 页号 but hard-codes the page size to 20. The check just above the call compares against global_Set.Instance.页长, so the two only agree when 页长 happens to be 20. With any other configured value, the rows returned per page and the count the check expects differ. Probably this makes "is there another page" decisions wrong, and offsets per page drift.

The fix is to pass global_Set.Instance.页长 as the page size, so the request and the check read the same value. I prefer this to changing the check to a literal 20, because the setting exists to be configurable. I will also update the nearby comment, which currently says the two can differ. Other callers of Query_销售单 that hard-code a size probably deserve a look. A test should set 页长 to something other than 20 and confirm each page returns that many rows, with paging stopping correctly on the final partial page.